The local variable holding the SalesJsonRequest in the sync routine is misspelled as "salesequest". That makes the code harder to read and to search. It should carry a correctly spelled name, and the routine should behave exactly as it does now.

In this block, after TokenAttempt returns a tokenResponse for customerId, the code builds a SalesJsonRequest whose id is a FilterValues. It stores the request in a local called salesequest, which is missing the "R". It then passes that local to DesktopToApiAsync, but only when customerId is non-zero and p.DataType is not null or empty. The typo has no effect on behaviour. It only hurts readability, and anyone searching for "salesRequest" would miss it.

I'll rename it to salesRequest, which fits the camelCase style of tokenResponse and apiService. The variable is local, so the only references to fix are the declaration and the one call inside the guard. Nothing outside this method can see it. The initializer, the condition and the call order stay the same. No new test is needed beyond confirming the build still compiles. Any existing coverage of this path should pass unchanged.